The test documentation comments in the track pattern tests begin with a "Job 24:" prefix. That label is an internal work-tracking reference and tells a reader nothing about the behaviour under test. The summaries should read as plain descriptions of what each test checks, so they stay meaningful without that context.

The XML summary on PatternFileIsWrittenAndReadBack says that PopulateData writes the pattern file with the prefab names and that item^repeat cells are read back. The summary on PoolLaysPiecesEndToEndInPatternOrder says that the pool holds each cell's repeat count of copies, laid end to end in pattern order. Both start with "Job 24:". That prefix ties the comments to a work item that will not mean anything to later readers. I will drop the prefix and capitalise the first word that follows, so each summary still reads as a sentence. The descriptive text stays the same.

This is a comment-only edit. The test bodies, the [Fact] attributes and the asset registration helper are untouched, so behaviour does not change and no new test is needed. Other test files probably carry the same kind of prefix and still need a look so the cleanup is consistent. The suite only needs to build and pass as before.